In both warehouse visual patches (fluid and loose), the local that holds the vanilla storage unit's prototype is named `builtProto`. That name suggests the warehouse's own built prototype, not the storage unit whose icon is borrowed. Renaming it would make the icon lookup easier to read.

Today, when s_protosDb is set, the code fetches the prototype for Ids.Buildings.StorageUnit through GetOrThrow<LayoutEntityProto>. It stores that in a local called builtProto. It then reads the public "Graphics" field by reflection and looks for an "IconPath" property on the result. The comment already says the source is the vanilla storage unit's icon, but the variable name implies the entity being built. A reader could assume the warehouse is reading its own graphics.

I'm renaming the local to storageProto and updating its one use in gfxField.GetValue. Behaviour stays identical: the same prototype lookup, the same reflection path, and the same empty-path fallback when a field or property is missing. The identical block in WarehouseLooseVisualPatch gets the same rename so the two patches stay in step. No test is needed beyond checking that both files still compile, since nothing observable changes.